The UI manager has nothing that counts down the add-gold timer: Update expects a once-per-second countdown of the saved data's remaining add-gold time, and no such countdown exists. An OK/Cancel confirmation dialog is also being introduced (for example to confirm exiting the game), and the UI manager must hold the scene's dialog so other code can show it. Free treasure boxes also need their per-floor screen positions on hand once the UI starts.

Update calls CheckAddGoldTime, but nothing defines it here, so the class probably does not build right now. I'll write it to read ConfigMgr.ins._gdata into gData each frame and, only when that data is non-null and CurrAddGoldTime is above zero, add Time.deltaTime to AddGoldSec. Once AddGoldSec reaches one second, I subtract one second and decrement CurrAddGoldTime. Subtracting keeps the fractional remainder, so the timer does not drift the way it would if I reset to zero. Edge cases: a frame longer than two seconds still removes only one second, and the null check covers frames before the config has loaded. A test should advance time in steps and check that the counter drops by exactly one per full second and stops at zero.

UIEventMgr.ShowMessageOkCancel reaches the dialog through UI_manager.ins, so the manager needs a public field of type MessageOkCancel_UICtrl that is wired up in the scene. For the free boxes, in Start I snapshot every child of each floor container under FreeViewBox into a jagged array, indexed by floor and then by box. I could read the transforms each time they are needed, but the layout is static, and a cached array is cheaper and simpler to index. I still need to check where gData and FreeViewBox are declared, probably in another part of this partial class.